The MainWindow partial files have built up unused using directives and aliases, including redundant aliases for SOLROVIA.CalibrationBench types that are already imported by namespace. They add noise and hide which dependencies each file really has. The goal is tidy headers with no change in behaviour.

In this file the header imports TELVIBEX.Core.Workspace, which probably nothing here uses. It also declares aliases for Mm3dCaptureFingerprints, Mm3dTrajectorySegment and Mm3dTrajectorySegmentKind, and these point into SOLROVIA.CalibrationBench, which the file already imports with `using SOLROVIA.CalibrationBench;`. So those three aliases add nothing. The Mm3dSequenceOptimizerSource alias points into TELVIBEX.Laser.Protocol.SOLROVIA, which is also already imported. I plan to drop all of them, and the other MainWindow partials get the same cleanup.

The one thing to watch is ambiguity. An alias wins over namespace imports, so if any of these names also exists in another imported namespace, dropping its alias turns unambiguous lookup into a CS0104 error. I still need to check for that. If such a clash exists, I keep that alias or qualify the name at the point of use. Nothing at runtime changes. The check is simply that the solution builds with no new warnings, and the existing calibration and 3D compile tests still pass.